The dongle firmware tests check the same behaviour twice. One test calls the firmware service directly: it checks the minimal version, expects a failure without a firmware file, writes two firmware files into the test host's startup folder, upgrades, and then unplugs the dongle. Another test is being reworked to cover the same upgrade the way a user reaches it, through the status bar's old-firmware warning. The direct test should go, so the suite tests the upgrade only through the application's own flow and does not write files into the test host's folder.

Today this file has DongleFirmwareIsCheckedAndUpgradedWithTheHighestFileBesideTheProgram. It resolves IDongleFirmwareService and checks IsDongleAtTheMinimalVersion at 1.0.15, then edits the dongle state file down to 010014. It expects UpgradeDongleFirmwareVersion to throw DongleFirmwareServiceException while there is no file. It finds Application.StartupPath by reflection and writes two dummy files there, V010016 and V010102. After the upgrade it expects version 1.1.2. Finally it sets dongle.present=0 and expects RefreshDongleConnected and the minimal-version check to both return false. So it calls the service the same way the UI would, but skips the UI, and it writes files into the test host's own folder.

The test DongleFirmwareIsUpgradedWithTheHighestFileAndNotWithoutFileOrDongle, in another test file, is being rewritten to drive the StatusBarViewModel. It plugs and unplugs the dongle through the state file and RefreshDongleConnected, waits for the n-th deprecated-firmware warning, and answers OK. It checks for an error result when the dongle is unplugged and when there is no firmware file. Judging by its name, it probably also covers the highest-file upgrade. With that test in place, the direct service test adds little, and it is the one that depends on reflection over System.Windows.Forms.

I delete the test outright rather than trim it, because keeping half of it would still duplicate the status-bar test. I still need to check that the reworked test covers the same cases: the exception without a file, the choice of the highest version, the 1.1.2 result, and the unplugged refresh. Otherwise those cases should move there. Nothing else in this file depends on the test, and the theories after it stay unchanged.